On macOS, joysticks with hats lose their hat input under the unknown-controller map. Only the hardware's physical buttons are mapped, so D-pads and POV hats do nothing. Linux already turns each hat into extra buttons after the hardware's. macOS should do the same, with each direction available as a button, so hat-equipped devices work the same on both platforms.

Today the macOS branch of GetHardwareJoystickMap_InputManager sizes osx.Buttons_orig to exactly buttonCount. It fills each entry as a plain Button source with a matching sourceButton index, so any hats reported in info.hardwareHatCount never reach the map. The doc comment says only Linux appends hat buttons, and that matches the behaviour. I'll grow the array by hardwareHatCount * 8. After the real buttons, each slot gets sourceType Hat, sourceHat = offset / 8 and sourceHatDirection = (HatDirection)(offset % 8). This follows the Linux convention of one button per direction, clockwise from up. I'm relying on the HatDirection enum values running 0–7 in that order, and that still needs a check.

Once the array is filled I'll set buttonCount to osx.Buttons_orig.Length. Later code in the method probably uses buttonCount for the map's total button count, and it has to agree with the array. I'll also update the comment to say both platforms do this. A test should use a device with zero hats, where nothing changes, and one with two hats. It should check the total length, that the first hat slot is hat 0 facing up, and that index buttonCount + 8 starts hat 1.